The forms in UnJumble2 still use the designer's default label names, such as label1, label2 and label3. On the Loading form, the only label shows "Initializing Dictionary...." but is just called label1. The same pattern runs through the Game Over, About, Help and word-loading screens. These names say nothing about what each label shows, so the code is harder to read and change. Every label on these forms should have a name that describes its role. Text, layout and behaviour must stay exactly as they are.

The Loading form declares one label field, label1. InitializeComponent creates it, gives it the font, colour, location, size, text "Initializing Dictionary...." and centred alignment, and adds it to Controls. The name carries no meaning. That becomes a real problem on forms with several labels, like the About form, where label1, label2 and label3 hold the title, game name and version.

I'll rename label1 to labelLoading in all four places: the field, its construction, the property setup block with its designer comment, and the Controls.Add call. I'll also change the Name property string to "labelLoading" so the runtime name matches the field. I'm not adding new controls or wrappers, because this is only a naming cleanup. Font, location, size, text and alignment stay as they are. The matching forms get the same treatment: labelGameOver, labelTitle, labelGameName, labelVersion, labelInstructions, and labelLoading on the word-loading form.

There is one trap on the Help form. Its text is loaded with GetString("label2.Text"), which is now being changed to "labelInstructions.Text". The resource file key has to be renamed along with it, or the lookup probably comes back null and the instructions go blank. I also need to search the code-behind files for any leftover label1 references, for example ones that update the loading text. Those would fail to compile until they are updated.

A test should open each form and check that each renamed control exists under its new Name with the same text. The Help form's instructions text should load non-empty.